When I open the folder picker for one of the input folders and then press Cancel, the program acts as if I had chosen a folder. It writes whatever path the dialog last held into the folder field and into the saved settings, and that path may be empty. Then it refreshes the listing. Cancel should leave the field, the saved setting and the listing exactly as they were. Otherwise an accidental click can silently change or erase a configured input folder.

Each input-folder button handler, such as Button_вхід_папка_03_Click_1, _04_ and _5_, calls ShowDialog on its FolderBrowserDialog and throws away the return value. The handler then copies SelectedPath into the matching TextBox and into My.MySettingsProperty.Settings.in_0N, and calls the Перечитати_вхідну_папку_0N refresh. On Cancel, SelectedPath still holds the previous value or nothing, so that value is written back anyway. The doc comment above the 03 handler even records this behaviour. The fix is to compare ShowDialog's result with DialogResult.OK and return early on anything else. I am choosing an early return over wrapping the body in an if, because every handler has the same three-step tail and a guard clause keeps that tail untouched. I also considered checking SelectedPath for an empty string, but that still treats Cancel as a selection whenever the old path is non-empty, so it does not solve the problem.

The same pattern appears in the handlers for folders 01, 02, 06 and 07 in other files. They all need the identical guard, and the comment on 03 has to be reworded to describe the new behaviour. A test should open each picker, cancel it, and confirm that the text box and the in_0N setting keep their prior values and that no refresh runs. Choosing a folder should still update both and trigger the refresh.